When several park entities share the same id, every copy after the first is built by cloning the first entity's live model. That model already carries runtime state such as broken or card-upgrade effects and parts hidden at runtime. New copies therefore show up with leftover effects or missing pieces that have nothing to do with their own state. Each copy should start from the same clean model the first one was made from, while still avoiding a second read from Resources.

Right now, when LoadAndGetParkEntityGameObjectFromPrefab finds an existing entity with the same loadPath, it takes a shortcut. That entity must have VisualsLoaded set and no AppliedSkinId. The code then passes visualComponentsParent.transform.GetChild(0).gameObject to OnPrefabLoaded, which instantiates it. Child 0 is the live model that was reparented there and kept first with SetAsFirstSibling. So the clone inherits whatever has been done to that instance since it loaded, and that is where the stray effects and hidden parts come from.

My fix is to have each component remember the GameObject it was instantiated from. I store it in a private loadedPrefab field, set in OnPrefabLoaded just before the Instantiate call. The shortcut then hands existingEntities[0].ParkEntityComponentInstance.loadedPrefab to the new entity. For an entity loaded from Resources, that is the asset itself. For one loaded through the shortcut, it is the same asset passed along. That keeps the chain clean, and the cache benefit stays without touching a mutable scene object. I could clean up the cloned child after instantiating, but that means tracking every runtime change to undo. Storing the source is simpler.

There are some edge cases. The skin check stays in place, because a skinned entity's stored prefab might be the skin model. This probably still needs a look, since the field is assigned whatever prefab OnPrefabLoaded received. I should also confirm that ParkEntityComponentInstance is always set when VisualsLoaded is true. The comment about child 0 in the reparenting code no longer needs to mention the cloning path. A test should place an entity, put it into a broken or upgraded state, then load a second entity of the same id. The second one should have no effect instances and all of its parts visible.